The battle tests press BattleLogic's buttons by sending the handler name straight to the BattleLogic object with SendMessage. This covers pause, voice, speed, help, quit, restart, study, and the clear and game-over popups. The main-menu "go on" step works the same way. A button in the scene could be missing, renamed, disabled or wired to the wrong handler, and these tests would still pass. The battle tests should press the real buttons in the scene hierarchy, the way a player's tap would, so that they also cover the button wiring. This should match how the main-menu, card and word tests now press their buttons.

Right now every battle action in these tests goes through logic.gameObject.SendMessage with a handler name: "OnHelp", "OnClear", "GotoWarEnd", "OnPause", "OnVoice", "OnChangeBattleMode", "OnQuit", "StudyNewWord" and "OnRestart". The main-menu step in one test calls mm.gameObject.SendMessage("OnGoOn"). This proves the handler methods work. It says nothing about whether the scene has a button that calls them. A player reaches these handlers only through the buttons under the battle UI. A broken or misrouted button would look fine here.

The other test classes are already moving to TestGame.Click with a hierarchy path, such as Scenes.MainMenuPath + "/OnGoOn" or ".../screen5/OnSetUp". I want the battle tests to follow the same pattern. BattleLogic's buttons sit under "UI Root/Camera/BattleLogic/" and are named after their handlers. So a single prefix string in the helpers section, joined with the handler name, gives the path of each button. The names in the tests don't change, only the route to them. For the main-menu step in the battle test I reuse Scenes.MainMenuPath, as the other test classes do. I don't define a second path for it.

I could keep SendMessage and add separate checks that each button's click target names the right method. That would test the wiring in one place and the behaviour in another. A real click checks both at once and reads the same as before. TestGame.Call-style direct calls have the same blind spot as SendMessage, so they are no better.

OnPause needs care. Before, it got logic.gameObject as an argument. Now the argument is whatever the button click delivers, probably the button's own object. I still need to look at whether OnPause uses its parameter. If it only toggles, the asserts on timerActive and pausePopup should hold as they are. The popup buttons (OnClear and GotoWarEnd) are pressed only after the popup is asserted active or the fight has ended, so the button should be live by then. I still need to check how TestGame.Click treats an inactive or disabled target. A quiet no-op would show up as a WaitFor timeout, not a clear failure. The help loops press "OnHelp" only when ScreenStep is Helping. I need to make sure the help button exists and is clickable in that state, including during the tutorial battle.

Every SendMessage call in the class has to move, including the ones inside helpers like the help-to-next-question wait and the fight loop. Otherwise a leftover direct call keeps part of the suite blind to the wiring. The "go on" step in the main-menu part of this class uses the main-menu path, not the battle one. The sibling test classes make the same kind of switch from TestGame.Call to TestGame.Click, each with their own paths.

The existing assertions are already the right pins, so no new assertions are needed. Pause flips timerActive and pausePopup both ways. The speed button alternates battleSpeed between 1.5 and 3. Help sets ScreenStep to Helping and records AskHelp. Study records Wrong. Restart resets coins to 0. Quit returns to the main menu. Clear and game-over reach the result screen. The ExceptionCount checks must still hold afterwards. With the clicks routed through the scene, a wrong button name or broken wiring should now make one of these assertions fail.